In the photo viewer, the command meant to reveal the current image in its folder launches Internet Explorer instead of Windows Explorer, so the file is never shown or selected. The other command, meant to open the image's folder, opens the image itself. Both commands should open the folder the photo is in.

The first handler checks that ImagePath is non-empty and exists on disk, then starts "IEXPLORE.EXE" with "/n,/select," and the quoted path. Those switches belong to the Windows shell's explorer.exe, which uses them to open a window with the file highlighted. Internet Explorer does not understand them, so the reveal fails. The fix is to start "explorer.exe" with the same arguments. Quoting the path stays as it is, so paths with spaces still work. The existence check is written twice, which is harmless, and I leave it alone.

The second handler calls Process.Start(ImagePath). That opens the photo in whatever app is associated with its type, not its directory. I replace it with Path.GetDirectoryName(ImagePath), which the shell opens as a folder. The existence guard runs first, so the directory should be non-null. A manual check should confirm both commands open the correct folder, and that the reveal command selects the file, including for a path containing spaces.